The grid control's shared state fields have names that say nothing about their purpose. These include the row whose code was last read for painting, that row's code text, the diagram offsets, the count of painting errors already shown, the row and cell position of the edit overlay, and the last mouse-press point. Reading or changing the cell-painting, click-to-edit and validation handlers is slow and error-prone because of this. Every one of these fields should carry a name that describes what it holds, and grid behaviour must stay exactly as it is now.

The cell-painting handler caches per-row data so that cells of one row painted in sequence do not reread it. When the painted row index nLpt differs from ch1S8fhFFp, the handler reads the row code into yHJSEuLLkL, reads the RowProp from its byte-array cell, and stores nLpt back into ch1S8fhFFp. The diagram branch stores its vertical and horizontal offsets in BdLlxRmLDu and N95lc6BV8g before calling LinktoT_diagram. The catch block uses otrlk1sKTG so that only the first three painting errors raise a message box. None of these names tells a reader any of this. The comments next to them are the only thing that explains them.

These are fields, not locals. The same values pass between handlers: the click handler sets the cached row and the diagram offsets, the overlay-commit path reads the offsets, and the loader resets the cached row. Because of that, a rename inside the paint method alone is not enough. I plan to give each field one descriptive name and use it everywhere in the partial class. The mapping is paintedRow for the cached row index, paintedRowText for its code, diagramOffsetX and diagramOffsetY for the offsets, and paintErrorsShown for the error counter. In the other handlers I also rename the fields they use: editRow for the overlay's row, editCellLeft and editCellTop for the cell origin, and mouseDownX and mouseDownY for the press point used by the size tooltips.

I could add comments and leave the names alone, but comments drift away from the code, and every use site would still read as noise. I could also turn some fields into locals. That would change lifetime and behaviour, because the paint cache and the overlay state have to survive between calls. A plain rename keeps the semantics fixed and makes the dependencies between handlers readable.

This must be a pure rename. Every expression keeps its shape: the concatenation checks for empty cells, the Substring prefix comparisons from index 1, the fixed red-mark points, the column width minus 180 halved, the cap of three messages, and the overlay's +30 and −3 adjustments. The string-table lookups stay exactly as they are, and I don't touch their arguments. The loader's resets to −1 and 0 must move to the new names. If they don't, the cache could leave a stale row and the counter could stop new messages after a reload. The merged-row commit sets the cached row to editRow + 1, and that also has to use the new names.

The field declarations probably live in another file of the partial class, and I still need to find and rename them there. I also need to check that none of the new names collide with an existing member, parameter or local, such as rowProp or any other variable in the handlers. A collision could silently shadow a field. Any leftover use of an old identifier will fail to compile once the declarations change, so the compiler will catch missed sites.

A test should confirm that painting is unchanged. Consecutive cells of one row must reuse the cached code and RowProp, and a change of row must refresh them. Rows with empty columns and an empty code must keep default painting. Merged rows must go through PaintMergedRow, and diagrams must be drawn at the same offsets. A forced painting error must show a message at most three times and must show again after the table reloads. The edit overlay must appear at the same position and commit to the same row. The resize tooltips must appear at the same spot relative to the mouse press.